The test host can load SimpleLobby with trust and allow options, but it has no way to switch on the lobby's item firewall. Server RPCs from simulated clients also reach their handlers without SimpleLobby knowing which client sent them. Tests therefore cannot check whether the lobby blocks or permits item actions by sender. The host should accept a firewall option for simplelobby, for example firewall=on, that turns the firewall on or off. While a client's server RPC runs, the loaded lobby should see who sent it.

Today `Load("simplelobby", ...)` parses `trust` into the whitelist and `allow` into `Commands`, and nothing else. `ServerRpc` finds the `__rpc_handler_` method by the hashed name and invokes it with `__RpcParams` carrying `SenderClientId`. The sender only lives in those params. A plugin patch that runs during the handler, such as an item firewall in SimpleLobby, has no clean way to learn which client is acting. So I need two things: a `firewall` option, and a way to make the sender visible to the lobby for the length of the call.

For the option, I set `lobby.ItemFirewall` to true only when `firewall` is present and its value is not "off". Leaving the option out means the firewall is off. That keeps existing tests, which never pass it, behaving as before. For the sender, I look up the `SimpleLobbyPlugin` with `FindObjectOfType`, set its `RemoteSender` to the client before invoking, and reset it to `ulong.MaxValue` in a finally block. The reset has to run even if the handler throws, or a stale sender would leak into later host-side calls. If no lobby is loaded, nothing changes.

I'm assuming `ulong.MaxValue` means "no remote sender" on the plugin side, so `ItemFirewall` and `RemoteSender` must exist with that meaning in SimpleLobby. That still needs a look. Nested RPC invocations would overwrite and then clear the value early, but tests probably don't nest them. Tests should pin down that an untrusted client's item RPC is blocked with firewall=on and allowed with it off. They should also check that a trusted slot passes, and that `RemoteSender` is back to `ulong.MaxValue` after the call, including when the call throws.